Rooms on a level that sits on the boundary between two floor bands, or within the 0.5 m tolerance of both, get filed under the lower floor. The vitrified-tile floor rows and the other room-based items should list such rooms under the upper floor, whose bottom the level stands on, so per-floor quantities come out right.

Right now each room's level elevation is converted to metres (or taken as 0 when the room has no level). It is then matched against the floors list with FirstOrDefault, using bands widened by 0.5 m at each end, and GF via floors.First() is the fallback. Adjacent bands share an edge, and the tolerance makes them overlap by a metre, so a level at the top of one floor and the bottom of the next matches both. The first match is the lower floor, because the list is ordered bottom-up. That is the wrong floor for a room standing on the upper floor's slab.

The fix that touches the least is to switch to LastOrDefault and keep the predicate, the tolerance and the GF fallback as they are. I'm not adding a nearest-bottom comparison. Rooms that fall inside only one band keep their floor, and only rooms in an overlap move up. The comment has to be updated to say the last band wins. The same expression is repeated in the other room-based calculators, and all of them need the same change so the items stay consistent. A test should put a room level exactly on a shared boundary and check that it lands on the upper floor. It should also check that an unmatched room and a room with no level still fall back to GF.